The PanSysData forms, such as the box-window point selection dialog, still refer to the generic textbox control and its helper types (Amount, CivilianTimeSet, the AllowedText setting) under the Quabetec.QReuse namespace. The reusable library now exposes these under Infosys.QReuse instead, so these references no longer match the library the project is meant to build against. Every form that uses the generic textbox needs to refer to the Infosys namespace. The forms should then build and behave exactly as they do today, with no change to layout, validation settings or behaviour.

In CFrmBoxWindow, the txt_MaximumPoints field is declared as a fully qualified Quabetec.QReuse.Reuse.GenericTextboxWindows.GenericTextboxControl. InitializeComponent builds amount1 and civilianTimeSet1 from the same namespace, creates the control from it, and sets AllowedType to default(...AllowedText) through it. The rest of the setup is plain property assignment, for example DigitsAfterDecimal = 0, DigitsBeforeDecimal = 0 and IsDollarSignAllowed = false on amount1. Nothing in this code depends on which vendor prefix the namespace has. The only thing wrong is the name it uses to reach the reusable library.

One option is to add a using directive, or a namespace alias, and shorten the designer references. Some other forms do import the namespace with a using line, but designer-generated code always writes names fully qualified and rewrites them whenever the form is saved in the designer. So I am keeping the fully qualified form and only swapping Quabetec for Infosys. The rest of each name, QReuse.Reuse.GenericTextboxWindows and the type names after it, stays as it is. That keeps the designer's output the same as before and keeps the change a pure rename. An alias would also leave the old name living in the code, which defeats the point.

The same rename has to reach every file that touches this library. That includes CFrmTypeCurve7, CFrmSimChannels with its amount1 through amount7 and matching time sets, and the larger layer-parameters form with many textbox fields. Their using directives and fully qualified references all need updating, as do any further forms. I should search the whole project for every remaining "Quabetec" string, not only in .cs files. Designer .resx files, which could hold serialized type names, and the project's reference to the library assembly probably need a look too. If the assembly itself is renamed, the project reference must point at the new one.

Within this file, I need to catch all five places: the field, the two locals, the constructor call, and the default(...AllowedText) expression. Missing any one of them breaks compilation. For checking, the main signal is a clean build with no leftover Quabetec references anywhere. A quick smoke test should open the box-window dialog and confirm that txt_MaximumPoints still accepts input and enforces the same AllowedType and amount settings as before.